The offline-experience window has no test covering a player who simply closes it. Closing it should dismiss the window without sending any claim to the server. Nothing guards against a regression that quietly claims offline experience when the window is dismissed.

The shared-screen tests already open the offline-experience window from a scripted MSGS2C_OFFLINEEXP with nExp set to 1000. They check that a tier the player cannot pay for is refused. No test covers the plain close path. Closing is the case most likely to break silently: if the close button ever triggers a claim, the player gets experience they did not ask for and perhaps pays for it, and no assertion would catch it.

I'll add one test that starts the same scenario and waits until UIManager reports UIOfflineExp. It records how many messages have been received, then clicks btn_CloseUI. It asserts two things: the window is no longer active, and CountAfter for MSGC2S_MISC_OFFLINEFOREXP_ADDEXP from that mark is zero. Taking the count just before the click keeps earlier traffic out of the check. I'm not changing any production code, only pinning the current behaviour.